Two store entries grant the wrong item. Game ID 62 should refill the player's energy but hands out five extra moves. Game ID 65 should give a rainbow generator but gives a marshmallow negator. Purchases and analytics should match what the player actually bought.

Two entries in StoreDefinitions are miswired. The one with GameID 62 reports NameLookup.Store.AnalyticNames.MoreMoves5 and casts ProductType.MoreMoves5. The one with GameID 65 reports MarshmallowNegator and casts the same-named product type. Whatever reads GameEnumType therefore grants moves or a negator, and analytics log those names. Energy is now a real saved resource: Defines holds it, refills it over time up to five, and lets purchases go past five. Entry 62 should grant energy through ProductType.EnergyAmount and log AnalyticNames.EnergyFill. Entry 65 should use RainbowGenerator for both fields.

I change only those two pairs of fields. Identifier, Amount, Cost and the Money CurrencyID stay as they are. The game IDs stay fixed, so anything keyed on 62 or 65 keeps working. The analytic name says "fill", but the product type is an amount and Amount is 1. I still need to check how the purchase handler treats EnergyAmount: whether it adds Amount or tops up to the maximum. I also need to confirm that EnergyFill and RainbowGenerator exist in NameLookup and that both enum values are handled. A test should look up IDs 62 and 65 and assert their product types. It should also show that buying 62 raises Defines.Energy, including when energy is already full.